Fire-rated door descriptions come out malformed. The EI rating runs straight into whatever follows it, giving text like "EI 45влагостойкий". A temporary wall adjustment made during door processing also moves the wall base in the wrong direction. Descriptions should keep the same comma-separated format as every other attribute, and the temporary wall shift should behave as its surrounding logic intends.

When building Opisanie, every other attribute appends its text followed by ", ". The fire-rated branch appends "противопожарный, " plus EIWS and stops there. So when a door is also, say, moisture-resistant, the next word is glued onto the rating. I'll add the trailing separator so that branch matches the others. The sibling description builder in the Doors namespace has the identical line and needs the same fix. Tests should pin the full string for a fire-rated, moisture-resistant door, with ", влагостойкий, " right after "EI 45".

In the wall step, when problemtrim isn't true, the base offset is raised by 4 while the top offset is set to -4. Both are rolled back afterwards. Raising the bottom while pulling down the top shrinks the wall from both ends, which can probably collapse or invert a short wall. I'll subtract 4 from the base instead, so the base goes down as the top does, and update the comment so 0 becomes -4. The top offset is set to a fixed -4 rather than shifted relative to its current value, so this only keeps the height unchanged when the top offset was 0. That still needs a look.